The user manager UI tests repeat the same four-step sequence each time they delete or reset a user: select the row, click the button, confirm with Yes, then dismiss the follow-up message. This duplication makes the tests noisy and easy to get wrong. Each confirmed action should read as one clear step.

Right now this test selects "normal1" with UserManagerTests.Select, clicks "btnDel", answers the dialog with DialogResult.Yes, and then calls Ui.Answer() with no argument to close the message that follows. It then does the same for "normal2" with "btnReset". The Yes answer probably confirms the action and the bare answer probably dismisses a result message. The sequence is identical apart from the button name and the user name, so I'll put it in one helper on UserManagerTests that takes the manager, the button name and the row to select. That helper is Confirm(manager, button, user).

The helper has to do exactly the same four calls, in the same order, so the test behaves as before. Other tests in the same class probably repeat this sequence too, and they still need a look so they can switch to the helper. The row assertion after the delete stays as it is, still expecting "garretor" and "normal2". It checks that the helper really deleted "normal1" and left the list in the expected state.